User passwords are stored so that anyone with the program can turn them back into their text, and the user register list even shows each password in clear. We want stored passwords to be one-way: the text can never be read back, and a login only checks a typed password against what is kept. Two users with the same password should not end up with the same stored value. Editing a user without retyping the password must keep the old one. An inactive user should be refused at login just like a wrong password.

Today Criptografia takes the user's login in its constructor and runs Rfc2898DeriveBytes over it with a fixed salt and 1000 iterations to get an AES key and IV. Encrypt gives Base64 ciphertext and Decrypt reverses it. AuthManager.Validates decrypts the stored Senha and compares it with the typed one. ObterTodosUsuarios evicts every user that has a login and swaps in the decrypted password. The whole design depends on being able to reverse the stored value, so a one-way store means replacing the class's contract, not tuning it.

I will make Criptografia a password hash with no constructor argument. Encrypt draws a 16-byte random salt, runs PBKDF2 with SHA-256 at 10000 iterations for a 32-byte result, and stores Base64 of salt followed by hash. That way equal passwords get different stored values. Decrypt goes away. In its place Confere decodes the stored value, returns false if the length is not salt plus hash, rehashes the typed text with the stored salt, and compares every byte, collecting differences instead of stopping at the first mismatch. Keeping the name Encrypt means InserirUsuario and AtualizarUsuario only lose the login argument.

Several callers change too. Validates uses Confere and also requires user.Ativo. ObterTodosUsuarios just returns the stored hashes. The register window cannot show a hash, so it sends an empty password when the user leaves the field untyped. In that case AtualizarUsuario loads the stored row, evicts it, and keeps its Senha. Otherwise it hashes the new text. Rows written by the old cipher will probably fail the length check and not validate, so existing users likely need their passwords set again. That still needs a look, and so does what happens if a stored value is not valid Base64.

The tests should check several things. The stored value does not contain the plain password. Two users with the same password get different stored values. Confere accepts the right text. The list returns exactly the stored hash. An update with an empty password still logs in with the old one, while a new password replaces it. An inactive user is refused.